Today a player can only play a career stage by first creating a room, switching it to the chapter mode, and picking the stage from the room's level chooser. Reaching the same chapter list from the hall's navigation level button does nothing useful for a player who is outside a room. A stage chosen from the hall should put the player in a room set up for that single stage, in the south zone. From there the room's start button plays it, and the grade list and first-clear award behave as before.

Right now ChapterController.SelectStage records the stage, closes the screen and always calls RequestSender.SendStageSelect. It tells the server whether it is multi by checking whether the roster has more than one player. That assumes a room already exists, as when the chapter screen is reached from inside one, through Button_switch and Button_chooseLevel. When the screen is opened from the hall's navigation page, there is no room behind it, so a stage select has nothing to dance in.

The fix I want is for SelectStage to tell the two cases apart. GameLoop.t() being null seems to be the "not in a room" signal; the existing test already waits on it becoming non-null after the award closes. When it is null, I send SendRoomCreateAuto with the hall (WaitHallController.Hall), the stage and Zone.South, then return. The room's own start button then begins the single stage. I would rather do this than add a separate hall-side stage request, because the room flow already handles readiness, scoring and returning to the room. Inside a room, the SendStageSelect path stays exactly as it is, including multi play. The class summary should say a stage may also be sent as a room made for it.

The test changes accordingly. It clicks the navigation Button_level from the hall and checks that stage 4701's label is shown. After clicking stage 1, it waits for StartButton and for the waiting room controller to be ready. It asserts that the chapter screen closed and that the session zone is South, then clicks start. The grade list, the award and the CareerProgress assertions stay. After the award closes, the room should be an ordinary one showing StartButton, so the old challenge-button wait and the switch back to a normal room go away. I should probably check that the in-room path still has coverage elsewhere.